The explore targeting test checks that a hero–enemy pair is picked and that the targeting cool-down starts. It does not check that the battle keeps running while the popup is open and after the pair is set. The test should confirm the game clock keeps advancing.

Right now the test opens the targeting popup, confirms the thumb buttons are listed, and checks the "Changed Pair = hero_1001_1#2 -> hero_1003_1#9" log line. On the next screen it checks that ButtonProceed is gone and that ChangeTargetRemainLabel reads a value in the 80s. Nothing shows whether the battle kept running. A pair could be set while the fight stalls, and the test would still pass.

I want to read the UI_GameTime label on both screens: "00:06" in the popup and "00:08" once the pair is set. A clock that has moved forward shows the battle carried on after SetTargetForPvE. Exact strings fit how this test already matches labels. They do tie the test to the scripted timing, so if the timing changes, these values will need updating. I'll also reword the comment so it says the pair is set in the battle and the battle runs on.